The wireless LAN setting screens no longer build against the current DotnetEdsNIFParse wrapper. The helper that turns authentication, connection type, encryption and key character type values into picker labels still names wireless-setting enum members that the wrapper no longer offers under those names. I want every value the wrapper now offers for these four settings to show the same localized label as before. Invalid values should still show the common "invalid" text, and key types should keep their "(ASCII_5)"/"(HEX_26)"-style suffixes, so users see no change in the pickers.

Today each switch in this helper takes a value of the wrapper's `_N` enum, such as `NETWORK_AUTHENTICATION_N`, but every case label is built by casting a member of a second enum nested under `NT_network_wireless_setting`. That only works while the two enums exist side by side with matching numeric values. The file also imports `DotnetEdsNIFParse.NIFParseWrap` as a namespace. In the updated wrapper, `NIFParseWrap` is a type that holds the enums, so it has to be brought in with `using static`. The `_N` enums also carry their own member names now, and several of them differ from the ones used here.

My fix is to drop the casts and switch directly on the `_N` members. I could keep casting from the `NT_network_wireless_setting` enums, since the code already does that, but I would need to check whether those nested enums still exist. Even if they do, the casts tie the labels to the numeric values of two separate enums staying in step. A direct case on the type being switched on removes that dependency. It also lets the compiler reject a misspelled or stale member instead of quietly matching the wrong number.

Authentication needs renaming by meaning. WEP_SHARED becomes SHARED, WPA2WPA3 becomes WPA2_PSK, WPA_WPA2 becomes WPA_WPA2_PSK, WPA_WPA2_ENT becomes WPA_WPA2_EAP, WPA3_192BIT becomes WPA3_EAP_192BIT, NONE becomes OPEN_NONE and OWE becomes ENHANCEDOPEN. INVALID and OPEN keep their names. The labels stay the same: WPA2_PSK still shows the WPA2/WPA3 Personal text, and WPA_WPA2_PSK still shows the WPA/WPA2/WPA3 Personal text. For connection type, INFRA becomes INFRASTRUCTURE, and the two CAMERA_AP members become MICRO_AP_AUTO and MICRO_AP_MANUAL. They keep the Camera AP Auto and Manual labels. Encryption and key character type keep their member names, so those cases only lose the cast.

There are some edge cases. If two of the new names share a numeric value, the compiler will report a duplicate case, so a clean build partly confirms that my mapping is one-to-one. Values that match no case still fall to each switch's existing `default` branch, and I leave those branches alone. The authentication picker in the setting view model offers WPA_WPA2_PSK, WPA2_PSK, OPEN, SHARED, WPA_WPA2_EAP, OPEN_NONE and ENHANCEDOPEN. Every one of them has a case here, so no picker entry should fall through to the default. WPA3_EAP_192BIT has a label here but is not offered in that picker. I keep it so that a stored value of that kind still displays correctly.

Other parts of the project need the same migration. The view model, the main view code-behind and `WsetBox` refer to renamed members, to `ContainerID` names and to resources through `Properties.Resources`. All of them have to move to the new wrapper names and to `ENST.Resources` before the project builds. Any other file that uses the `NT_network_wireless_setting` enums or the old namespace import still needs a look.

A test should call each of the four label functions with every named member and check the exact resource string, including the key type suffixes. It should check that each INVALID member returns `COMMON_Picker_Choise_Invalid`. It should also confirm that every authentication choice the picker offers has a label and does not reach the default branch.